Downloaded voice bundles, which are asset bundles from the bundle list that are tagged as add-on files, never count as current even when their checksum is correct. They have no add-on header, so validation keeps failing them. Once the checksum passes, they should be reported as valid.

Today the header check in validation looks only at `info.Data.FileType == FileType.Addon`. When that holds, it looks for a header entry under `headerListJSON_AddonRoot`. Voice bundles such as `sp_voice/.../vc1011.Android.unity3d` come from the `BundleAssets` list but carry `FileType.Addon`, so they hit that branch. Nothing ever records a header.json for them, because only add-on archives get one when they are fetched. The check therefore fails them despite a good checksum. I'll narrow the condition so the header is required only when the file type is Addon and `info.ContentType` is `DLFileInformation.Content.Addon`. Delivery files and asset bundles then pass on checksum alone. I'm keying on content rather than changing the file type on the data, because the type probably drives other handling. Where `ContentType` is derived for each list still needs a look.

The test builds a `BundleAssets` entry of type Addon and writes three bytes matching the listed size and checksum. It then expects `ValidateStatus.Ok` under `FullCheck`.